When a row in the spreadsheet grid leaves the pollution coefficient blank or holds a non-numeric value in it, validation crashes with a conversion exception and no warning appears. The user should instead get a row-specific warning telling them the pollution coefficient is empty or malformed, and the save should be refused.

Right now, per row, the validation compares column 12 (pollution coefficient) against column 10 (production coefficient) using Convert.ToDecimal on each cell's text. Column 10 is checked for blank earlier, but column 12 never is, so an empty or non-numeric value there throws before the existing "pollution must be ≤ production" warning can fire. The comment above the comparison even describes this throw. I'll put a decimal.TryParse check on column 12's text just before that comparison. On failure it shows a warning naming the row (i + 1) and returns false, the same way the other checks in this loop do.

TryParse handles both the blank case and the garbage case in one step, which is better than a separate blank check. I'll leave the Convert.ToDecimal comparison alone. It could use the parsed value, but keeping it untouched keeps the change small. Column 10 is still parsed with Convert, so it only relies on the blank check above. I'll update the comment to match. Tests should cover a blank column 12, a non-numeric one, 1.2 against 1.5 passing, and 1.6 against 1.5 failing.